When two conveyor belt triggers overlap, an Enemy01 that leaves one belt while still standing on the other stops being carried, and the same happens to capsules and the player. Anything on adjacent belts should keep being carried across both and only stop once it has left every belt.

Right now Enemy01 sets onEsteira to true when it enters a "Conveyor Belt" or "Conveyor Belt Reversed" trigger. The direction only takes effect if it isn't already on a belt. Any exit from either tag clears onEsteira outright. With overlapping belts the enemy enters the second belt before it leaves the first. Leaving the first then fires OnTriggerExit2D and drops the flag, even though the enemy is still inside the second trigger. A single boolean can't tell the last exit apart from an intermediate one.

I'll keep a private count of belt triggers currently touched. Each enter of either tag increments it. On exit I decrement it and set onEsteira to whether it is still above zero. The rule that the first belt sets the direction stays as it is, and the comments get updated to say the first belt's direction is kept. EnemyCapsule and Player need the identical fix. A test should put two overlapping same-direction belts in a row and check that the player and a capsule both end up past the second one, with the player's onEsteira false once it is off.